When the current time falls after the second-to-last departure of a line's timetable but not after the last one, the waiting time is not taken from that last departure and the one after it, so the advice is wrong late in the day. Also, the form holding the transport list should release its logo image list when it closes.

The wait loop runs i from 1 while i is below line.TimeTable.Length and compares nowtime with TimeTable[i - 1]. So the last entry is never the "first entry not earlier than now", and a time between the last two departures probably falls through to whatever follows the loop. I will let the loop run up to and including Length. At that final step TimeTable[i] is past the end, and the surrounding try already has a catch that, as I understand it, handles the wrap to the first departure of the next day. Reusing that path avoids a separate special case. I still need to check the catch really covers an out-of-range index this way. A test should pin a time just before the last departure and expect a wait to it, then to the next day's first entry.

The SmallImageList of lvTransports is built on load and is not among components, so Dispose should release it when disposing and it is not null. Other forms are getting the same cleanup for their own fonts, bitmaps and dialogs.